The game's table data (cards, skills, popups and similar) is reached through the JaldeLio.Table namespace. It should come from the game's own GCGame.Table table layer, which gives typed rows and lets a data file placed under TableData override the shipped one. Every caller, including the card setup in Games.CharacterLogic, has to move over so the old namespace can go.

Today this file imports JaldeLio.Table. When it builds a card from the server's card list it fills card.quality with JaldeLio.Table.TableManager.GetCardByID(i.TemplateId).Star. The new table layer lives in GCGame.Table and probably keeps the same accessor names, such as GetCardByID returning a row that has Star. If so, the namespace is all that changes here. I could keep the using and alias it to the new namespace, but that would hide the dependency and leave the JaldeLio name around. Renaming both the using directive and the fully qualified call is cleaner. Every other caller needs the same edit, and any stray using JaldeLio has to go. GetCardByID returns null for an unknown id, so a missing template still throws here, the same way it does now.

The tests should pin down the things callers rely on. GetCardByID(1026) should give a Star of 2. A missing id should return null. A malformed row should raise TableException. A file under persistentDataPath/TableData should win over the shipped one.